The module-test helpers for the POS use names that hide what they hold. In the payment helper, the amount that is tendered for every kind of payment is called `gcamount`, as if it only applied to gift cheques. The debit card dialog and list are named as a second copy of the credit ones, and the per-row counters have cryptic names. A few spots also create objects or make conversions that are thrown away at once. I want these helpers easier to read and review, with behaviour left exactly as it is.

The payment-building helper keeps one decimal, `gcamount`. In the single-tender branch it is set to the transaction's total, and then it feeds cash, credit and debit card dialogs, gift cheques, bank cheques, eplus, smac, onlinedeal and coupon alike. In the split-tender branch it is set again from the gift cheque cell of the current row. The name suggests a gift-cheque-only value, and someone reading the cash or coupon case would reasonably stop and wonder why. Its real role is simply the amount being tendered, so I'll call it `amount`.

The debit card handling is written as a copy of the credit handling, and its identifiers, `newCardDialog2` and `lstcardinfo2`, only say "the second one". Calling them `newDebitCardDialog` and `lstdebitcardinfo` makes the single-tender debit case and the split-tender column-2 case read as debit at a glance. It also makes the final `pay.set_debitcard` calls obviously correct. The counters `countcg`, `countgg` and `countbg` index into `ccnolist`, `gcnolist` and `bcnolist`. I'll rename them `cardindex`, `gcindex` and `bcindex`. The card counter is deliberately shared between the credit and debit columns, which the existing comment already explains. A name like `cardindex`, rather than anything credit-specific, fits that sharing instead of fighting it. I'm keeping that sharing exactly as it is; this work is about names, not semantics.

A few small redundancies go at the same time because they hurt readability the same way. The SQL seed loader calls `ToString()` on the string that `ReadToEnd()` already returns, and stores it in `query2`, though it is a whole script and not a query. It becomes `script` with no conversion. The discount lookup creates a `DataTable` and then immediately overwrites it with the result of `mySQLFunc.getdb`, so I'll just assign the result directly. In `mt_makesalesmemo` the local `frmnc` names no form in particular; `frmmemo` matches `frmSalesmemo`.

I considered going further, for example splitting the payment helper per tender type or merging the near-identical credit and debit dialog setup into a shared routine. The code does suggest that, since the two blocks differ only in holder text and target list. But that changes structure and call order in a test harness whose comments spell out subtle ordering: gift cheque status is set before and after scanning, and the list setters run once per row. A pure rename keeps every one of those properties trivially intact and keeps review cheap. Any restructuring can come later on top of clearer names.

Edge cases are mostly about not missing an occurrence. Every use of the old names has to move, including the debit list passed to `set_debitcard` after the per-row loop and the `ChangeValueInDB` calls that write the amount into the gift cheque row. Because C# would fail to compile on a leftover old name, the compiler catches misses. I still need to take care that `amount` doesn't shadow or collide with anything else in that method. I also need to leave the comments that mention gift cheque amounts accurate. Nothing outside these helpers should need to change, since all the renamed identifiers are locals, though I'll probably check for any reflection or string-based references in the project.

For verification, the existing module tests that drive these helpers should pass unchanged. The main things to confirm are the split-tender path, where credit uses `ccnolist[0]` and debit uses `ccnolist[1]` in one row, and the single-tender path, where each card still gets the full total. Gift cheque amounts should still be overwritten in the DB before scanning.